The main window class, the library window class and the main window's list of open dialogs all have opaque names (`_c86_`, `_c20_`, `_f10eb_`). This makes the dialog-registration code in the oscilloscope pop-ups and the other dialogs hard to read and maintain. They should read as the application window, the library window and its open dialogs, with no change in behaviour.

Right now the two-channel oscilloscope pop-up keeps an `owner` typed as `_c86_`. Its `FormClosed` handler unregisters the dialog by calling `owner._f10eb_.Remove(this)`. Its scope and time-axis drawing controls are `_c20_._c15_` instances. None of those names say what they are. From the way every dialog adds itself on construction and removes itself on close, `_f10eb_` is clearly the main window's collection of open dialogs. `_c86_` is the application's main window. I'm treating `_c20_` as the library window, and `_c15_` stays nested inside it. The nested class keeps its name for now because I'm renaming only the types and members I understand.

A plain rename is the smallest correct step. I'm not wrapping the collection in register/unregister methods, because that would change every call site's semantics rather than just its spelling. The rename has to be applied everywhere at once or the build breaks. That covers the four-channel scope, the one-channel scope, the Grafcet step dialog, `_c68_`, `ManageCrossReferences` and the dimension form. The dimension form also reads `_f11dc_`, which becomes `SharedSettings`. Designer-generated `InitializeComponent` code that constructs `_c15_` needs updating too. There is no behaviour to test beyond compiling. A quick check that opening and closing a scope dialog still adds it to and removes it from `OpenDialogs` would confirm nothing slipped.